The row highlight animation on the detail grid never appears once the grid's row style is in use. Attaching the highlight storyboard to that style fails, and the only sign is an error in the log. The rows should still animate when the style has already been applied. Other setters, conditions and triggers on the row style should keep working as they do now. This matters because users rely on the highlight to see which detail row just changed, and today it quietly does nothing.

Right now the code takes DetailGrid.RowStyle and finds its first MultiDataTrigger. It then adds a BeginStoryboard to that trigger's EnterActions, using the "TransDetailStoryboard" resource. A WPF style that has been applied is sealed, and so are its triggers and action collections. Adding to EnterActions therefore throws. The catch only logs it, so the animation is never attached.

I can't unseal a style, so I'll build an unsealed copy. It gets the same TargetType, BasedOn and Resources, plus the same setters and triggers. The first MultiDataTrigger is the one that gets modified, so I replace it with a new one that carries its conditions, setters and ExitActions. Its EnterActions start empty, so the highlight action is the only enter action. I still need to check whether the existing row style ever puts its own enter actions on that trigger, because the copy would not keep them. Every other trigger and setter is reused as is, since nothing changes them.

I only copy when the style is sealed, and I assign the copy back to DetailGrid.RowStyle after the action is added, because assigning it seals it. If this path runs again, the style is sealed again and is copied again. If the grid has no row style, or the style has no MultiDataTrigger, access to Triggers or EnterActions still throws and the existing catch logs it, as the comment describes. A test should apply a sealed row style, run this path, and check that the resulting RowStyle's first MultiDataTrigger has exactly one BeginStoryboard with the resource storyboard. It should also check that the other setters and triggers are still there and that nothing is logged.